The company, address, contact and attachment UI tests are hard to trust and repetitive. Each edit dialog is driven by a callback that fills fields, asserts, then clicks Save itself. Asserts made while a modal dialog is open may not fail the test cleanly. After an update, only the edited cell is checked, so a dialog that wipes other fields would go unnoticed. The country dialog's "code is empty" validation is never exercised. I want shorter tests that check every visible column after an update, verify dialog state after the dialog closes, and cover that validation message.

Right now every dialog interaction follows one pattern. A test registers `Ui.OnShown(Of T)` with a lambda that sets fields, sometimes calls `Assert.Equal` on what the dialog loaded, and ends with `btnSaveExit.PerformClick()`. The private `Click` helper selects the explorer bar group and then walks `bar.Controls.OfType(Of Button)`. It treats a bold button as a group header and clicks the first non-bold button with the item's text under the matching header. That logic is specific to how the bar lays out its buttons, and it sits inside this one test class.

The weak points are the asserts inside `OnShown` lambdas. They run while a modal form is up, probably from its Shown handler. Where a failure there ends up is uncertain: the message loop may catch it, or the dialog may stay open and the test may hang instead of reporting a clean failure. The post-update checks are also thin. Checking only `Cells(2)` after an address update, or `Cells(4)` after a contact update, says nothing about whether the edit form reloaded and saved the suburb, postcode, salutation and the other fields intact.

I'll move the "fill in, then save" step into a shared dialog helper (`Ui.SaveDialog`) so most lambdas only set fields. The lambdas for the simple edit dialogs become one-liners. I'll delete the in-dialog asserts from the address, contact and attachment dialogs. For the address and contact updates, I'll compare the whole row after the dialog closes: columns 1 to 7 for addresses, and columns 1, 3, 4 and 5 for contacts. That catches a wiped field without peeking inside the form. The attachment test needs to observe what the dialog loaded, so I'll record those observations into a `shown` list and assert the list once afterwards. I'll also swap the inline Cast/Select over grid rows for a small column helper.

The bar-clicking logic will move into the shared UI helpers as well, so other test classes can click explorer bar items the same way. The local `Click` will keep selecting the group first and then delegate. The helper takes only the item name, so it probably has to rely on the selected group to find the right item. I need to confirm that before relying on it for the "Insert" and "Update" items that appear in more than one group.

The tricky case is a dialog that does not close on save. The attachment test clicks Save inside its lambda on an empty form so `lblErrorInfo` shows, then fills the fields and lets the helper save again. The new country step saves with only the country name. It then expects the last captured message to read "Country code is empty." before retrying with the code "NZ". So the helper must cope with save leaving the form open, without hanging. Message boxes must also be captured rather than shown, presumably through `Ui.Messages`. Both behaviours in the shared helper still need a look.

The tests should then pin down several things. An insert followed by an update preserves every column the user did not touch. The attachment dialog shows the error label on an empty save, reloads the existing file name when updating, and opens blank when adding. The country dialog rejects a missing code with that exact message and then accepts the corrected entry. The rest of the address flow, including the final database scalar check, stays as it is.